When a bitmap is drawn, the draw path has no way to know which filters apply to it. The bitmap data should carry the filters for the duration of one draw. A bitmap with no filters of its own should draw through a plain colour pass, and nothing should carry over to the next draw that reuses the same data.

Right now the bitmap's draw routine passes the bitmap data, a matrix id and the coordinate bounds into DrawRectangle, but the filters stay on the display object. The drawing side cannot see them. Passing them as another parameter through DrawRectangle and the transform would touch a lot of signatures. Instead I'll give the bitmap data a transient DrawFilters property. It is set through a params Filters method and cleared by FiltersReset. The setter stays private and the members are internal, so only engine code can change them.

On the display side, the bitmap sets its own filters before drawing. If it has none, it sets a fresh ColorAdjustFilter, which is a new, empty Filter subclass meaning "colours as they are". It resets the filters right after DrawRectangle. The reset matters because one bitmap data object can be shared or reused, and leftover filters would leak into the next draw.

A test should check three things. DrawFilters is populated during the draw, holding either the object's own filters or a single ColorAdjustFilter. It is null again after the draw. A second draw of the same data without filters does not see the previous ones. If DrawRectangle throws, the reset is skipped, which is probably worth a look.